Rewarded ads misbehave. When a player skips or fails a rewarded video, the caller is never told, so the "continue for ad" flow just hangs with no way to retry. Also, a later ordinary interstitial can pay out a reward left over from an earlier request. Each reward request should get exactly one answer: true only for its own finished video, false otherwise.

Today `PlayRewardAd` gates on `Advertisement.IsReady()` with no placement, but then shows the "rewardedVideo" zone. Readiness of some default placement says nothing about the one we actually play, so I check `IsReady("rewardedVideo")` instead. In `RewardCallbackUnity` only `ShowResult.Finished` calls the callback, so a skip or failure leaves the caller waiting forever. The AppLovin path is worse. The stored `callback` is never cleared, so any later DISPLAYEDINTER event fires `Invoke(true)` against a request that was already answered. That pays a reward for a plain interstitial.

The fix is one answer per request. The Unity handler always invokes with `result == ShowResult.Finished`, so a skip gives false. Every place that invokes, whether the Unity result or the DISPLAYEDINTER and LOADREWARDEDFAILED events, sets `callback` to null right after. I prefer clearing at each invoke site over guarding with a flag, because the existing `callback?.Invoke` checks then turn stale events into no-ops on their own. The doc comment on the Unity handler has to say that skips now report false.

Tests should pin down three things. A skipped ad followed by a retry yields false then true. A later `AppLovin.ShowInterstitial()` adds nothing. The game-over screen stays up after a skip, and a second continue attempt then works.